Test fixtures reach into private fields in several inconsistent ways. Some use a `Ui` helper, some use `Transport`, and the tutorial tests keep their own private `Set` copy. We want every test suite to go through one shared reflection helper, so the tests read consistently and don't drift apart.

Right now this notification test reads the handler's `deviceNotification` field and then that object's `notifications` list through `Ui.Get`. Other suites do the same kind of thing differently. The match tests call `Transport.Set`, the tutorial tests carry a local `Set` that walks base types with `GetField`, and the quest and report-window tests use `Ui.Set` and `Ui.Child`. I want all of these on the same `TestWorld` entry points: `Get`, `Set` and `Child`. I'm choosing not to keep `Ui` and delete the others, because the helper is used well beyond UI tests, and a neutral name fits better.

The one thing to keep straight is behaviour. The tutorial copy looks up inherited non-public fields, so `TestWorld.Set` probably needs to do the same, and I still need to check its lookup. For this file the work is a rename only. The assertions about pending notification types and the empty `posted` list stay exactly as they are, and they should pass unchanged.